The image processing pipeline names its out-parameters as if they held file paths (procFinishFilePath, outPicPath, desPath), but they actually carry native image handles (IntPtr) that callers must release. This misleads anyone reading or implementing Process, Cut or CroppingMulti about what they receive and own. Rename them so the names say "images", and tidy the nearby documentation and code in the same spirit.

Process fills a List<IntPtr> of processed native images, and the abstract Cut hands the base class a list of crops that it takes over and releases. Both still use parameter names that suggest file paths. The same mismatch sits on the interface's CroppingMulti and its implementation, where desPath holds the keystone-corrected image from mcvKeystoneCorrection. So I'll rename Process's out parameter to processedImages, Cut's to outImage, the local in Process to cutPics, and CroppingMulti's to cutImage, which matches the existing ImageCutting signature. I'll also update the XML doc comment that mentions the old Cut name. These are parameter names only, so signatures and binary behaviour don't change. Since the names are positional, subclasses overriding Cut keep compiling, but their own parameter names probably still say path and deserve a look.

While I'm in the implementation, CroppingMulti builds an MRectR only to read its Points back, so I'll pass the converted corners straight to mcvKeystoneCorrection. SetWatermark's temporary variable also goes. The BookAdjust summary has two overlapping sentences about isLeft, which I'll merge into one. No behaviour changes, so existing tests of Process and CroppingMulti should pass as they are. Nothing new needs pinning down beyond one check: CroppingMulti still returns exactly one corrected image.